The alarm-loading code and a few nearby UI routines hold values in one-use local variables. In the alarm parser, two of these have confusing names: one is called "encodedAudio" even though it already holds the decoded text. This makes the code harder to read. Please tidy these spots so they read more directly. How alarms load, how settings dialogs behave and how the clock lays out must not change.

When an alarm line is parsed, the code declares two string locals. One is `encodedAudio`, which `TryDecodeText` fills from `fields[3]` with a limit of 32767. So it actually holds decoded text, and the name is misleading. The other is `audio`, which exists only to carry `AlarmFileName(encodedAudio)` into the `AlarmPreset` constructor. I'll replace both with one local named `audioText` and call `AlarmFileName(audioText)` inline in the constructor call.

Nothing else moves. The checks on field count, repeat, minutes and duration stay as they are. The weekday mask, last date and blink defaults stay as they are, and so does the fallback preset of Disabled at 7*60 with a duration of 10. Passing the argument inline evaluates it at the same point as before. The one rule still described in the comment, that only the file name part is kept, still holds.

The same cleanup applies elsewhere. The `dir` local in the gradient preview can go. So can the `bool? result` locals around `ShowDialog`, the `wallpaper`, `smallDate` and `overlayText` locals in the layout code, and the one-use locals in other files, which still need a look. A test should confirm that 4-, 5-, 7- and 8-field lines load the same presets as before, with the audio reduced to its file name. It should also confirm that a line whose audio text fails to decode still falls back to the default preset.